Callers of the bulletin lookups for a kind always have to pass whether they want only currently available bulletins, even though that is nearly always what they want. The flag should default to available-only, so call sites can leave it off and stay short.

Right now GetKindOfBulletins and GetKindOfGameBulletins take a kind and a required bool avaliable. When it is true they filter m_Bulletins or m_GameBulletins by m_Kind and IsAvaliable. Either way they order by m_id so the listing is stable. Every caller has to spell out the flag, and the common case is probably true. Making avaliable an optional parameter defaulting to true keeps both methods' behaviour unchanged for explicit callers and lets callers that want available bulletins drop the argument. I prefer this to adding separate overloads, which would duplicate the filter, or to renaming anything.

Other parts of the project are getting the same treatment: _PreloadOneEnemy and the UIGeneralTopTitle show methods gain defaults. Optional parameters are bound at compile time, so any assembly compiled against these methods needs rebuilding to see the default. A test should check that calling each method with only a kind returns the same list as passing true, and that passing false still returns every bulletin of that kind.